Every time someone edits a total-price cell, the total-price dialog opens and is never disposed, so its window resources pile up over a long session. The dialog should be released once it closes. Behaviour must not change: OK writes the total into column 1 of the total grid, and Cancel leaves the cell unchanged.

Right now the handler builds a FrmWriteTotalPrice from unitStr and two empty strings, then calls ShowDialog(this). On OK it reads TotalPriceString and puts it into gridTotal[rowIndex, 1]. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So each edit leaves a hidden form and its handles behind until finalization, if it ever happens. The fix is to wrap the form in a using block, with the ShowDialog check and the read of TotalPriceString inside it. That way the property is read before the form is disposed.

Calling Dispose by hand after the if would also work. But it would leak the form if ShowDialog or the grid assignment threw, and using covers that case. The OK and Cancel paths keep the same behaviour. A test should confirm that OK still writes the returned string to column 1 and that Cancel leaves the cell untouched. Other places that open dialogs with ShowDialog probably have the same pattern and are worth checking too.